Threat sockets can spawn sub-object placers, such as a gate that spans a pad or a ledge that hangs off a pad's edge, onto generated platforms. Nothing in the level-generation tests checks how these placers behave on a pad's cell edges. A change to edge lookup, collider hit finding or cell claiming could misplace gates or stack several edge objects on one cell, and no test would notice. I want an end-to-end scenario that generates a small level and pins where gates and edge objects end up, how they are sized and oriented, and that one cell is never used twice.

The level-generation tests already build scenes from JSON: they feed a RegionBasedLevelGenerator with sockets, run a few frames and then inspect the result. Sub-object placers are part of threat generation, but no test checks them directly. ThreatClusterGenerator picks threat sockets, and those sockets can carry a SubGatePlacer or an EdgeSubObjectPlacer. Both are meant to work off a pad's cell edges from PlatformCellContainer.Edges. I want their geometry pinned down before anyone touches that code.

I'll make the scene as simple as possible so the expected numbers can be worked out by hand. Each Pad is a single Ground cell with cell size 3. It has In and Out connectors at z = -3 and z = 3, and a Body BoxCollider of size 3×1×3 centred at y = -0.5, so its top is flush with the pad origin and its faces sit at ±1.5. One Spikes threat socket offers a Gate and a Ledge with equal tickets. The generator uses seed 4, two regions of 2–3 platforms each, and asks for 12 threats per level. That is more threats than there are pads, so some placements have to fail. This is on purpose: it is how the test exercises the behaviour where a placer finds no free edge.

For the gate, the expected outcome is as follows. The SubGatePlacer finds both faces of the pad's collider along one edge and puts P1 and P2 on them, so the posts end up 3 apart. The gate's own position is the midpoint between the posts. Beam's local z scale is stretched to 3, the span. The gate also has to sit at a pad position offset by 0.25 downward. I'll assert that height exactly. I don't want to rationalise it here, though; I should check in the placer code where it comes from before relying on it.

For the ledge, _minEdgeOffset and _maxEdgeOffset are both 0.5, so the position is deterministic. It should be 0.5 out from the forward face at z = 1.5, which is pad + (0, -0.25, 2), and it should face back toward the pad, so its forward is Vector3.back. The placer also claims the cell. A second ledge on the same pad then finds no free edge, and because there is no fallback it is dropped. The test expresses this by requiring the ledges' rounded z positions to be distinct. Pads are chained along z two cells apart, so two ledges on one pad would share a z.

The pads are read back as the children of the Placer object. Gates and ledges are found through Engine.LiveObjects by their component type, which avoids depending on spawn names. I'll require at least two gates and at least two ledges, so a seed that happens to produce one or none can't pass by accident. The failure messages carry the counts and the positions so a regression can be diagnosed from the output alone. The distance checks use a 0.01 tolerance and the angle check 0.1 degrees, which is tight enough to catch an off-by-half-cell mistake.

Other edge cases I'm keeping in mind: a gate landing on a pad edge that has no collider face on the far side, and a ledge picking a side edge instead of the forward one. Either would break the position assertions. Only the test changes. If the assertions fail against the current placers, the bug is in the placers and that is where the fix belongs; I won't loosen the test to match.